The credential editor only knows whether to draw a plus or trash icon, so it cannot tell a required credential from an optional one, or an editable credential from a read-only one. Each credential entry should carry whether it is required and whether the user may edit it, so forms can present and guard them correctly.

Right now CredentialModel takes showPlus and showTrash in its constructor and stores them directly. Every caller therefore has to decide icon visibility itself, and the real facts about the credential get lost. I'd rather have the model carry meaning, not presentation. I'll add IsRequired and Editable properties and change the constructor to take isRequired and editable. The ShowTrash property stays, but the constructor will no longer set it or ShowPlus, so both default to false. I still need to check every view that reads them. Those views probably should work out plus and trash from the new flags, or set them explicitly. Keeping the old constructor next to the new one would be confusing, because both take (Credential, bool, bool) and would collide.

Every call to the constructor needs its arguments reconsidered, not just renamed. In the controller, ValidateCredentials will accept an ICollection for originalCredentials, so callers can pass whatever collection they build the originals in. A null credential is still allowed, and IsFilled still means Credential != null. Tests should check that both flags are stored, that IsFilled is false for a null credential, and that a required but empty entry still renders.